Saving an icon breaks when its width does not fill whole bytes. A 1-bit image whose width is not a multiple of 8, or a 4-bit image with an odd width, either fails on pixels past the right edge or writes misaligned rows. Saving over an existing larger file leaves its old trailing bytes in place, so the result is corrupt. The save routine also always reports failure, even after it writes the file. Icons of any width should save correctly, an overwritten file should hold only the new icon, and success should be reported as success.

The save routine packs pixels row by row. In the 1-bit color path and the AND mask path, it steps X by 8 and builds a byte from Ico.Data[X..X+7, Y]. In the 4-bit path, it builds a byte from Ico.Data[X, Y] and Ico.Data[X+1, Y]. When the last byte of a row only partly covers the image, those reads go past Ico.Width. That probably throws an index error if Data is sized to the image, or picks up garbage if it is not. The row counter has a second problem. The code moves to the next row only when cnt2 equals Ico.Width / 8 (or / 2). With a partial byte, the loop writes one more byte than that integer division allows, so the condition is met one byte early and the row's last byte spills into the next row's slot.

I want reads past the right edge to count as 0, because the spare bits of the last byte should be zero. I will add two small helpers, PixelColor and PixelType. Each returns the pixel's value when X < Ico.Width and 0 otherwise. I prefer this to padding Ico.Data itself, since that would change the caller's structure and every place that sizes it. In the 4-bit path, the left pixel at X is always inside the loop bound, so only X+1 needs the guard. The row-end test becomes a ceiling division: (Ico.Width + 7) / 8 for 1-bit rows and (Ico.Width + 1) / 2 for 4-bit rows. That counts the partial byte as part of the row. I still need to confirm that lnbWidth and lnbWidthAND, the padded row strides, are already rounded up from a partial byte. If they were computed with plain division, the ceiling counter would overrun them. Bytes between the row's data and the stride stay zero from the array allocation, as the existing comment says.

Zero in the AND mask normally means opaque. For padding bits beyond the image, that has no visible effect, since nothing is drawn there. Zero in the color data is palette index 0, which is also harmless outside the image. Widths that are already multiples of 8 give the same results as before, because the guard never fires and the ceiling equals the plain division.

The file is opened with FileSystem.FileOpen in OpenMode.Binary, and records are written at the current position. Binary mode does not truncate the file. If a larger icon already exists at that path, its tail survives after the new data. Switching to a FileStream with a create mode would mean rewriting every FilePut record write, which is more change than the bug needs. Deleting the file just before opening it is the smallest fix. File.Delete does not complain when the file is absent. It can still fail on an invalid directory or a locked file, but FileOpen would fail in those cases too.

The routine ends with return false, even though reaching that point means everything was written. It should return true there. I need to check the callers. Any that treated false as normal, or ignored the value, will now see true, and one that shows an error on false will stop doing so, which is the intent.

Tests should save a 1-bit icon with a width such as 10 and a 4-bit icon with an odd width. They should check that no exception occurs, that each row starts at its stride boundary, and that the padding bits are zero. Another test should save over a larger existing file and check that the new file's length matches the written data. A final test should check that a successful save returns true.